Quest progress values (such as points gained) do not survive a save and restart on devices whose locale writes decimals with a comma. On a German-locale phone, for example, a value like 4567.5 is saved as "4567,5". That comma collides with the comma separating the saved entries, so quest progress comes back wrong. Saved quest values should reload exactly, whatever the device's culture.

Right now the quest save joins each GetQuestValue result with "," using the default double-to-string conversion. The load side walks the string with IndexOf(",") and runs System.Convert.ToDouble on each piece, again under the current culture. Under de-DE, 4567.5 is written as "4567,5", so the split cuts the value in two and every quest after it shifts. Whole numbers hide the problem, which is probably why it went unnoticed.

I'd rather not change the separator or the save format, because existing saves would then need a migration. Formatting and parsing with CultureInfo.InvariantCulture in PrefsMgr is enough: it fixes writing, and for values already saved from invariant-like locales the stored format stays the same. Both ToDouble calls, the one inside the loop and the one for the last element, need the culture argument.

In SaveTests I will set one fractional quest value (GET_POINT at 4567.5) and one added value (REVIVE at 2). I'll assert that both come back after the save-and-start round trip. The whole scenario runs under de-DE, and the previous culture is restored in a finally block so other tests aren't affected.